Several HTML helpers load a string into a DOM by creating a hidden WebBrowser control. That setup often throws "OLE action failed", especially after the content has been cleared and is empty. The code swallows the error and writes into whatever document exists, so results are unreliable. The controls are also heavy and are not always disposed.

I want the attribute-occurrence parse and process helpers to build their DOM without a browser control and to give the same results. The two TidyNet repair/check helpers should also go, so the project no longer depends on TidyNet.

Today both Property_Occurrence overloads follow the same routine. They create a WebBrowser, call Navigate("about:blank") and Document.OpenNew(false) inside a try/catch that ignores every exception, and cast Document.DomDocument to IHTMLDocument2. Then they write HtmlElementRoot through wb.Document.Write. The parse overload walks Hd.body with Property_Occurrence_Parse and never disposes the control. The process overload runs Property_Occurrence_Process, reads the result with Module1.GetHtmlInnerBodyAndStyle(wb.Document) and disposes the browser only at the end of that path. The Polish comments record the failure and its suspected cause: "OLE action failed", probably after content was cleared and could be empty. The empty catch hides that, so the code may go on with a document that was never properly opened.

The root cause is that a browser control is used only to get an MSHTML document. I only need the DOM, not navigation, rendering or a window. So I will create an MSHTML document object directly as IHTMLDocument2 (HTMLDocumentClass), call write(HtmlElementRoot) and then close(). Calling close() matters: without it the document stays open for writing and body may not be fully built before Property_Occurrence_Parse or Property_Occurrence_Process walks it. With no Navigate or OpenNew step left, the try/catch that swallowed errors can go too. There is also no control to forget to dispose, so the difference between the two overloads disappears.

I could keep the WebBrowser and just fix disposal and the error handling. That still leaves the timing-dependent Navigate/OpenNew sequence that throws in the first place. The sibling code that does the same trick should move the same way so the project has one pattern. That covers the Allegro-compatibility checks, which also switch designMode on before writing, and the image-replacement path in Module1. GetHtmlInnerBodyAndStyle currently takes a WinForms HtmlDocument. It has to accept IHTMLDocument2 and work from outerHTML instead of OuterHtml. These helpers do not turn on designMode, and I am not adding that here; whether that matters for the inputs they receive still needs a look.

Repair_TidyNet and Repair_TidyNet_Check are the only things here tying the file to TidyNet. Repair_TidyNet returns inputs of three characters or fewer unchanged. The check variant prepends a title and returns null for null or short input. I am removing both. Every caller of them elsewhere in the project still needs checking and adjusting, and the TidyNet reference should then be removed from the project.

For tests, I would feed a fragment with known attributes into the parse overload and pin the occurrence result to what the old path produced. I would also run the process overload and check that the returned HTML is the inner body plus styles, as before. Edge cases to check: the process overload still returns null when HtmlElementRoot or the list is null, and when Property_Occurrence_Process returns false. The parse overload still returns null for a null Property_Occurrence. A nearly empty string should no longer produce an exception or a half-written document. Calling either helper many times in a row should not leave browser controls behind.